Other parts of the AppSettings class read and write airspeed, altitude and altimeter display types, the selected ATIS and copilot voices, and the aircraft performance profile. None of these are declared as members yet, so that code cannot compile. The settings need to exist as shared static members.

AppSettings is split across several partial files. Code elsewhere refers to AirspeedDisplayType, AltitudeDisplayType and AltimeterDisplayType, to the voices picked through ATISVoiceName and CopilotVoiceName, and to the performance profile that runways are chosen for. None of these members is declared in this part. For the three display types I expose the backing fields _airspeedDisplayType, _altitudeDisplayType and _altimeterDisplayType as plain static string properties. I still need to check where those fields are declared and what their defaults are. I keep the getters and setters plain, with no change notification, so they behave like the neighbouring properties. Whether other display settings raise a notification through the Notify helper still needs a look.

ATISVoice, CopilotVoice and PerfProfile hold resolved objects, a Voice and an ACFTPRF, rather than persisted strings. Auto-properties are enough for them, and I add a short comment saying what they mean. They probably stay null until a voice or profile is resolved, so callers need to handle null. A test should check that each property round-trips a value it is given. It should also check that the three display types read back the values stored in their fields.